The "All slides" test for the trial Ocean template stops as soon as the downloaded file appears. It never checks what happens when the user cancels the download mid-way. I want the test to cancel and confirm that the user sees "Download cancellation successful." and that the progress window does not stay open afterwards.

Each step passed to Drive is a predicate over the form that currently has focus. Press calls PerformClick directly, so the click runs inside the step. That is fine for buttons that only close or advance a form. Pressing Cancel_btn on CProgressStatusForm, though, probably brings up a modal message box. PerformClick would not return until that box is dismissed, so the step would never finish and the driver could not reach the box to read or close it. The fix is for Press to post the click with form.BeginInvoke, so it runs after the step returns. The driver can then see the message box as the next form.

I could add a separate deferred Press just for Cancel. But deferring every click is simpler, and Press still returns true. I do need to check that no existing test depends on the click having finished before its next predicate runs. I also need to confirm that the MessageText and Close helpers behave as I expect.

The test captures the message text in the last step, then asserts the exact string. Using the list of forms Drive returns, it also asserts that no CProgressStatusForm is left open.